Saving a default search engine in the options editor does not carry over to a new window. Options are read there, but a search from the new window does not reliably go to the saved engine's address. New windows should search with the saved engine at once.

When options are loaded, the code sets DefaultSearchEngine and puts it into cmboSearchEngines.Text. It relies on the comment's claim that setting the text raises TextChanged, and that this event looks up the engine's URL. That claim probably does not hold everywhere, likely not under Mono. If the event never fires, the new window knows the engine's name but has no address to search with. I will call SearchintheDatabase right after setting the combo text, so the lookup no longer depends on the event. I will also reword the comment. If TextChanged does fire, the lookup simply runs twice, which looks harmless.

The existing options test saves an empty engine, so it cannot catch this. I will have it pick "Finder", which means the engines table needs that row. StartWithAnEngine lives privately in SearchTests, so I will move it into the shared test base as a protected helper. I will also save blocker as False and assert it, so the test covers the non-default value. The test should then type "cats" into txtSearch in the second window, press Enter, and wait until the browser's LocationURL is Finder's address with the keyword replaced by the words.